A production unit short on storage space still produces its full ingredient-limited batch, so output can overfill storage. Ingredients are consumed as if the whole batch was made, even when output was cut back. On top of that, an ingredient stock exactly equal to the need is reported as "not enough ingredients". I want output limited to the free space, ingredient use scaled to match what is actually produced, and an exact stock treated as sufficient.

Right now each ingredient with `available <= item.Value` lowers `lastMax` and sets `NotEnoughIngredients`, so an exact match shows as short while still giving 100. Then `didNotProduceMax` is computed when `sum + m_TotalOccupation` exceeds `m_CurrentStorageCapacity`. But the production loop only multiplies by `lastMax` in that case, and `lastMax` reflects ingredients only, so a shortage of space never reduces output unless ingredients are scarce too. Ingredient consumption uses the full amount whenever `newState` is 0, and the scaled amount otherwise, so it does not follow the space limit either. The fix has three parts. I make the comparison strict. When `didNotProduceMax` holds, I fold the free-space share, `(m_CurrentStorageCapacity - m_TotalOccupation) / sum`, into `lastMax`. And I always scale ingredients by `lastMax`. I prefer folding it into the one ratio over computing a separate space factor, because the production loop and the ingredient loop then agree by construction.

Some edge cases need a check. If `newState` is 0 and space is fine, `lastMax` should probably still be 1 at that point, so consumption stays the same, but I need to confirm how `lastMax` is set up and converted between the two blocks. If occupation already exceeds capacity, the share goes negative. If `sum` is 0 while over capacity, the division misbehaves. Both need a look. Tests should cover an exact ingredient stock not being flagged as short, space-limited output never exceeding free capacity, and consumption scaling with the combined ratio.